The project doesn't compile. Cutscene scripts call CommonCutsceneBegin with fewer arguments than it requires, and at least one passes a `trackingEnabled` argument name that the method doesn't have. Related helpers on Pip and FollowingCamera are also called without trailing arguments. There are leftover usings and references to enum names that don't resolve. I want everything building again with cutscene behaviour unchanged.

CommonCutsceneBegin in CutsceneBase requires all seven parameters: start x/y, an `ease`, zoom, time, cameraAnimation and syncPipLayerPos. Callers such as CS_eyes_elevatorOut pass five positional values plus a named `trackingEnabled: true`. That name doesn't exist, so the call fails, and any shorter call fails too. I'll give the tail optional defaults: Ease.InOutQuad, zoom 1, time 1.5, a null animation, and no pip-layer sync. I'll rename the ease parameter to `easeType`, and I need to make sure the body uses the new name. The elevator call switches to `syncPipLayerPos: true`.

Adding defaults is less churn than editing every caller. The same applies to Pip.PlayAnimation, AddCommand, PlacePip, AddSpikes, FollowingCamera.MoveTo and CoverSetActive. MoveTo's 1.5 and InOutQuad defaults match CommonCutsceneBegin's. Any other caller that passes `ease:` by name breaks after the rename, so that needs a search. In FollowingCamera I'll use Directions.RIGHT and Globals.GameModes.Game, and drop the unresolved usings: InControl in this file and the analytics file, and Digit in FollowingCamera. The real check is a clean compile, followed by the elevator-out cutscene still moving the camera and syncing the pip layer.